The "load a simulation first" notice, with its "just a little heads-up" title, fetches its text by bare numeric localization IDs (60 and 62). These are repeated in many handlers across several forms. Readers can't tell what a call shows without opening the string table, and a renumbered ID breaks silently. The calls should reference these strings by meaningful names while showing the same text as before.

In this file, several click handlers check whether a simulation is loaded. If none is, the else branch calls MessageBox.Show with localization.Get(60) as the text and localization.Get(62) as the caption, using the Information icon in one place and Asterisk in the others. The same pair of magic numbers appears in other forms too. One of those also uses 62 as the caption for a different message, 61. The problem is readability and fragility, not behavior. Nothing ties 60 to "load a sim first" except convention. A saving-error path elsewhere also passes bare numeric IDs (2019 and 2018) to Loc.Get, so the magic numbers are not limited to this notice.

I'll replace the integers with LocKey.msgnoSim_LoadSimFirst and LocKey.msgTitleInfo_JustALittleHeadsUp. This relies on localization.Get accepting a LocKey, and on those members resolving to the same entries as 60 and 62. Both still need confirming, because a mismatch would quietly show the wrong string. I'm not introducing a shared helper for the repeated MessageBox call. The icons differ between sites, and the goal here is only naming. The button and icon arguments stay as they are. ID 61 in the settings form is left numeric for now. A test should check that each key resolves to the same localized text as the old numeric ID, in every shipped language.